The report view model reads its dates from saved state (tb_startdate, tb_enddate, tb_startreportdate) using whatever culture the server or request happens to run under. The values are stored in the invariant format, so on non-English cultures the dates can be misread or rejected. Dates should come through correctly no matter the UI culture.

Right now the view model's constructor calls DateTime.TryParse on state["tb_startdate"], state["tb_enddate"] and state["tb_startreportdate"] without a format provider. That means the current thread culture decides how the string is read. The controllers write these values with ToDateStringInvariant, so the stored text is in invariant form. Under a culture that orders day and month differently, a value like one with both parts at 12 or below gets its day and month swapped without any error. One with a day above 12 fails to parse, and then the property keeps its default and the user's chosen range is silently lost. The fix is to pass CultureInfo.InvariantCulture with DateTimeStyles.None to each TryParse, which matches how the values are written. The .Date truncation stays as it is.

The controllers that fill ViewData also call DateTime.Parse on the same invariant strings. Those calls should move to FormatHelper.ToDateTime, which probably parses invariantly, so display and model agree. A test should set a non-invariant culture such as de-DE and check that an invariant-formatted start date, end date and report start date give the expected dates. It should also use a day above 12 so a swap or a parse failure shows up.